Calling the connection provider with query parameters is clumsy. Every method on IConnectionProvider takes an optional SqlParameter array, so a caller with one or two parameters has to wrap them in an array literal at each call site. That adds noise across the data services that call these helpers, organisation and tenant lookups among them. Callers should be able to pass zero, one or several SqlParameter arguments directly after the query or stored-procedure name. Existing calls that pass an array or no parameters must keep compiling and behaving as before.

Today every query and stored-procedure method on IConnectionProvider ends with an optional nullable SqlParameter array that defaults to null. That covers the scalar, non-query, single-row, list and list-scalar variants, in both sync and async forms. The implementing provider declares the same parameter without the nullable annotation. A caller with one parameter, such as looking up an organisation by id, has to build a one-element array inline. I'd rather write something like ExecuteQueryAsync(sql, new SqlParameter(...)), and for the tenant update pass two parameters side by side.

The simplest fix is to make the trailing parameter a params array on the interface and on every implementation. Adding overloads that take a single SqlParameter is the other obvious route, but it would double an already long interface, and every implementation would need the same duplicate. A params array covers zero, one or many arguments with a single signature. I keep the array nullable because an explicit null passed positionally still binds straight to the array. The method bodies probably already check for null before adding parameters to the command, so that path has to keep working; I'll confirm each body still guards against null. With no arguments the compiler passes an empty array rather than null, so the bodies must handle an empty array too. Iterating or using AddRange over an empty array should be harmless, but I'll check.

Source compatibility mostly holds. Callers that passed an array still bind to the params array in normal form. Callers that passed nothing now get an empty array. A params parameter cannot carry a default value, so the "= null" has to go everywhere at once. The implementing provider has to match the interface, so I'm updating its signatures, which also adds the nullable annotation it lacked. Any other implementation of IConnectionProvider needs the same edit. The no-hierarchy RLS provider is a likely one, depending on whether it implements the interface or inherits, so it still needs a look. Test doubles and mocks implementing the interface will need their signatures adjusted as well.

Callers that named the argument "parameters:" still work, since the name is unchanged. A subtle case is a generic scalar call whose single argument is null. That binds to the array as null, not as an array holding one null element, which matches the old behaviour. With the new shape, the organisation and tenant services can pass parameters directly.

For tests, I'd pin down four things: calling a query method with no parameters runs without error, one bare SqlParameter reaches the command, several bare parameters all arrive, and an explicit array still works. Ideally one more test checks that an explicit null doesn't throw in the parameter-binding code.